Player skills are checked by bare numeric ids such as 2, 18 and 19 across the views, including the obstacle view's health and skin lookups. Nobody can tell which skill a number means, and a mistyped id fails silently. The checks should name the skill they mean and keep their current behaviour.

In this obstacle view, UpdateBaseHealth and ResetSkeletonData both call UserService.GetUserPlayerSkill(18). When that skill and its current upgrade exist, the first sets _baseHealth from the upgrade's Amount. The second also needs Level - 1 to be below ObstacleDataAssets.Length, and then swaps the skeleton data asset. Nothing but the literal 18 says which skill this is. Other views compare PlayerSkillId against 2, 3, 8, 9, 16 and 19 in the same way. I'm replacing each literal with a named PlayerSkillId member, so 18 becomes CoinObstacleLevelUp. The switch cases in the other views need compile-time constants, so named constants or enum members are probably the fit. A local const in each file would still scatter the meaning.

The values must stay exactly as they are. PlayerSkillId needs a member equal to 18 here, and members for the other ids used elsewhere. PlayerSkillId is also the name of the property on UserPlayerSkill. I still need to check that the comparisons and case labels resolve to the type and not the property. I also need to check that GetUserPlayerSkill accepts the new type. The logic here is unchanged, including the null checks and the array bound. A test should pin down that skill 18's health amount and its level-to-asset mapping behave as before.